The view holds two mouse camera controllers. One is simply called MouseCameraController and the other MouseCameraController1, and the name of the second says nothing about what it is for. Anyone reading the setup code has to work out which controller drives which part of the UI before touching its settings for rotation, touch, wheel zoom or mouse and key conditions. That invites mistakes. The second controller should have a name that states its role, so the two can be told apart at a glance. Its behaviour must stay exactly as it is now.

Today the code sets up the second controller in three places. The first sets EventsSourceElementRotationChange to 180 and turns off IsManipulationEnabled, with a comment noting that both controllers share the event source. The second turns off IsTouchMoveEnabled, IsTouchRotateEnabled and IsTouchZoomEnabled. The third hides the rotate cursor on mouse over, turns off mouse-wheel zoom, moves the camera on the right mouse button, and rotates on Control plus the right button. The main MouseCameraController keeps touch enabled, so the second one is clearly a secondary, more limited controller. The "1" suffix hides this. From the role it plays, it is most likely the controller behind the view cube, so I am renaming it ViewCubeCameraController.

This is a pure rename. Every assignment keeps its value and its order, so runtime behaviour does not change. I considered only adding a comment next to the old name. I rejected that because the name shows up at every place it is used, and a comment shows up in only one. The fully qualified Ab3d.Controls.MouseCameraController.MouseAndKeyboardConditions references point to the library type, not to the field, so they stay as they are.

The field is probably declared through a name in the markup, not in this code file. That declaration has to be renamed too, or the build breaks. I still need to check the markup and the rest of the project for any other mention of MouseCameraController1, including bindings or element-name references that the compiler would not catch. The check afterwards is that the project builds cleanly. The view cube should then behave the same as before: right-drag moves, Control plus right-drag rotates, the wheel does not zoom, and touch is ignored.